The ClientSettingsTests class uses a static property named `File_` for the path of the dev settings file. The trailing underscore is there only to avoid a clash with `System.IO.File`. It reads awkwardly and is easy to confuse with `File` at the call sites, where both appear on the same line, as in `File.WriteAllText(File_, ...)`. Please give this property a clear, descriptive name that says which file it points to. The test should behave exactly as it does now.

In the test class, `File_` is a static expression-bodied property that joins `ClientSettings.DataDir` with "settings.dev.json". Next to it sits `Release`, which points at release.json under `AppContext.BaseDirectory`. The single test uses `File_` in several places. It checks that the path starts with the XDG_CONFIG_HOME temp folder, writes the dev JSON, reads the saved JSON back after `release.Save()`, and overwrites the file with broken JSON. The name `File_` exists only to dodge `System.IO.File`. It is cryptic, and in calls like `File.WriteAllText(File_, ...)` the two are hard to tell apart at a glance.

I'll rename it to `SettingsFile`. It names what the path is, it pairs naturally with `Release`, and it does not collide with the `File` class. I considered a name like `DevSettingsPath`, but `SettingsFile` is short, and the "dev" part is already clear from the file name in the property body. Adding a using alias for `System.IO.File` would let me keep a bare `File` name, but that would make the call sites more confusing, not less.

This is a pure rename inside one file, so nothing else needs to change. The property is private to the test class, and every use is in the one test method. I need to update all of them: the `Assert.StartsWith` check, the initial `WriteAllText`, the `ReadAllText` feeding `JsonNode.Parse`, and the broken-JSON write. If I miss one, the build fails rather than the test behaving differently. The test's assertions and values stay the same, so it still pins down loading, saving without `IsRelease`, the release.json override, and falling back to defaults on broken files.